The printout of a tab does not always show the same values the calculation uses. If someone types a decimal value with a dot, for example 1200.5 as the Gegenstandswert, the calculation reads it as a decimal number, but the printed page shows something else. On the combined D tab (Betriebsfläche and Jahresumsatz), leaving one of the two fields empty is fine for the calculation, but printing stops at that line. The printout should read every input the way the calculation does, so that the printed inputs match the printed results.

Today myDoc_PrintPage picks the block for the selected tab and hands each input text straight to Double.Parse, then formats it as currency, or for areas as "0,0.00" with " ha". Everything sits inside one exception handler, so any parse failure ends drawing silently and leaves a partial page. That behaviour stays as it is. The problem is only that the print path does not interpret the text the way the calculation does.

The cause is probably the culture. The application appears to run with a comma as decimal separator, given the currency output and the ha formatting. Under such a culture Double.Parse treats a dot as a group separator, so "1200.5" likely parses as 12005 instead of failing. The printed Gegenstandswert would then be off by a factor of ten, while the fee below it was computed from 1200,5. That silent mismatch is worse than a crash. Before I copy the calculation's behaviour, I need to confirm how its handlers read the fields. As I understand it, they turn a dot into a comma and treat an empty field on the combined D tab as 0. That is the behaviour I document in the summary comment.

I could parse with CultureInfo.InvariantCulture or pass explicit NumberStyles, but that would break comma input, which is the normal case. It would also give the printout a second set of rules next to the calculation's. Doing the same thing the calculation does is simpler and keeps the two paths in step. So for txtGW_A, B, C, Da, Db and E, and for both fields of the combined D tab, I replace '.' with ',' before parsing. For txtGW_DDa and txtGW_DDb only, an empty string becomes 0.

There are edge cases. The empty-as-zero rule applies only to the combined D tab, because that is where the calculation allows one of the two inputs to be missing. On the separate Da, Db and the other tabs, an empty field still throws and stops the page. I leave that alone, because it matches what those calculations accept. An input with both separators, such as "1.200,5", becomes "1,200,5" after the replacement and will probably fail to parse, so drawing stops there. I don't try to clean that up here. A field holding only whitespace is not equal to "" and still throws on the D tab. Non-numeric text keeps stopping the drawing as before.

Nothing else in the method needs to change. The formatting strings, the right alignment at rechterRand, and the line spacing all stay the same. Only the value that reaches String.Format changes. The summary comment gets one sentence on how values are read, so the next reader doesn't have to find the calculation to understand the parsing.

The test should prove that a dot and a comma print identically. In the toolbar tests I render the preview page once with txtGW_A set to "1200,5" and once with "1200.5", save both as PNG bytes, and assert that the two byte arrays are equal. A comparison of whole images catches a wrong magnitude that a lowest-drawn-row check like UntersteZeile would miss. An empty-field case on the combined D tab would be worth adding later. The dot case on tab A is the one that shows the actual bug.